The report engine's switch over XML element tags is hard to follow because the tag constants it uses have short, meaningless names such as esx, eri or err. Nobody can tell from Engine's tag switch map which report element each case handles (the report root, data sources, tables, joins, fields and so on). Each tag constant that stands for a known element should be named after that element, so that a constant's name matches the element name it represents. Every place that uses these tags, and Engine in particular, should read naturally, and parsing behaviour must not change.

Engine has a nested EnumSwitchMaps class. Its TagOrdinals array is sized to XMLTag.values().Length and filled entry by entry. Each entry takes the ordinal of one XMLTag constant and gives it a case number: 1, 2, 3, 5, 6, 7, 8, 9 and 11 among the entries I am touching. Each assignment sits in its own try with a catch on System.Exception, so a missing constant only leaves that slot at zero. The logic works. The trouble is the names: esx, eri, erj, eto, esg, esa, esy, eqo and err tell a reader nothing. To know what case 1 or case 11 handles, you have to trace it back through the parser.

The cause lies in XMLTag. By its own description, a constant's name() is the element name written in the report file, and getValueOf maps an element name back to its constant. Many constants there carry opaque identifiers. Once the enum declares readable constants (Report, Datasource, DataSourceConfiguration, TableSource, Join, Database, ReportProperties, AreaPair, Field), every user of the old identifiers has to move to the new names. Otherwise the code does not compile.

I considered leaving the identifiers alone and adding a comment beside each switch-map entry. Comments like that drift, though, and they would need repeating in every class that builds a similar map: the crosstab parser's ParserTagMap and SignatureForm's XmlTagOrdinalMap both do the same thing. Naming the constants after their elements fixes the problem at its source and keeps name() consistent with the documented contract. In Engine the change is only a swap of identifiers. The ordinal comes from the declaration position in XMLTag, not from the name, and the case numbers stay exactly as they are, so the switch that reads TagOrdinals does not need to change.

Some constants in XMLTag keep opaque names, for example eqm, eqn, erm and etm. The TagOrdinals entries for case 4 and case 10 are not part of this rename, and I still need to check which constants they refer to and whether those exist under their current names. Because each assignment swallows exceptions, a wrong reference would not fail loudly at startup; it would just leave a zero in the map and the case would silently never match. That is the risk to watch for. I also have to make sure each new name goes to the same case number as the constant it replaces: esx becomes Report at case 1, err becomes Field at case 11, and so on. Swapping two of them would reroute elements without any error.

The same rename runs through the other users. ReportTemplateLoader and RenderDataCache start parsing with the root tag, which becomes XMLTag.Report. The field-type handler compares against XMLTag.Field. The crosstab parser's end-element check compares against XMLTag.Element and its ParserTagMap moves to the new names. SignatureForm's map moves to CommonProperties, BorderProperties and HyperlinkProperties. I will also search the rest of the project for any leftover use of the retired identifiers.

A test should load a representative report and check that each element reaches the right handler: the root, a data source with its configuration, a table source with joins, database and report properties, an area pair and a field. It should also check that TagOrdinals gives the expected case number for each renamed constant. Finally, it should confirm that getValueOf returns the matching constant for each of these element names and that name() round-trips, since the parser relies on that mapping.